The viewer tests leave the administrator logged in after each test, in the process-wide LoginManager singleton. Commands that outlive a test may then ask a database that is already gone for permissions. Each test should end with nobody logged in, so later tests start clean.

Today ViewerTests is a plain class with no teardown. Whatever the tests do with the login, the LoginManager.Instance singleton keeps it after they finish. The doc comment I am writing names the risk: commands the test leaves behind still consult the permission check, and with a user logged in that check probably reaches a database the test created and then abandoned. The same cleanup is going into the patient management tests, the user profile tests, the Type1077 tests' existing Dispose, and the start test. So this class should follow the same pattern rather than invent its own.

xUnit calls Dispose after every test on a class that implements IDisposable, so I make ViewerTests implement it. In Dispose I check LoggedInUserData and call AutoLogin(Guid.Empty) only when someone is logged in. That guard keeps Dispose harmless when a test never logs in.

I am assuming AutoLogin with an empty Guid clears the login, as it does in the sibling test classes; I still need to confirm that. A useful check is that LoggedInUserData is null after a viewer test has been disposed.